The parking details form shows nothing, or the wrong objects, for parking that has been marked in the drawing. Its grid and its per-location area totals look up parking by an object type that no longer matches how parking locations are tagged when they are marked. As a result, the summary undercounts or leaves parking out completely. The form should find every marked parking location again, filter it by building as before, and total the "Parking Area" faces for each building and location pair.

Right now FillGridDetails sets _Project.ObjType to DrawingObjectType.ParkingArea before it calls GetMarkObjDetails. It then builds a selection string with ObjectType='ParkingArea'. Inside the per-location loop it sets a DefaultView.RowFilter on the same type, along with ObjectDir, Objvalue4 and ObjectFace='Parking Area'. The marking side probably stores these objects under Parking_Location, so the fetch and both filters miss them. The sibling forms have the same mismatch: refuge uses Projectioninopenspace, mezzanine uses MezzanineFloor, and projection uses ProjectionArea. Those get realigned to Refuge, MezzanineBoundaryStart and ProjectionInOpenSpace in the same pass. I am fixing the source of the problem, the enum value this form asks for. Patching filter strings by hand would not fix the fetch.

The type appears in three places here: the ObjType assignment, the selection string and the per-location row filter. All three have to change together. If the fetch used the new type while a filter kept the old name, every row would still be dropped. The building filter, the quote escaping with Replace("'", "''") and the ObjectFace='Parking Area' check all stay as they are. I still need to check that nothing else in this form, or in the save path, refers to ParkingArea. A test should mark parking in two locations of one building. It should then confirm that the grid lists both, that each total sums only the "Parking Area" faces, and that choosing "All" versus a single building changes the rows as expected.